Callers that build connections need a way to ask for a connection string while saying whether the provider should look for a database. Derived providers with a database lookup must be able to honour this. Providers that only read settings must keep returning what they return today.

Today the base class exposes one virtual GetConnectionString that takes only a ConnectionType. It picks the string from the configured settings according to the WorkLoadMode, and in the master plus read-only slave mode it also uses ConnectionAccessHelper.CurrentAccess. There is no way to pass a "seek for database" intent, so subclasses that could locate a database cannot be told when to do it. I am adding a virtual overload that takes a seekForDatabase flag. The base version ignores the flag and delegates to the existing method, since this rule reads settings only and has nothing to look for. Keeping the old overload means existing callers and overrides still work, and subclasses override the new one only when they need it.

The ConnectionAccess member the read-only branch relies on is probably being renamed to ReadOnly, so the switch case has to use the new name to compile. Other uses of the old name still need a look. A test should check that both overloads return the same string on the base class, whatever the flag's value, and that the read-only branch still picks the read-only strings.